When a monster switches an on/off active skill on, its "on" icon appears at the icon's default anchor spot and does not sit in the text layer. This can overlap the monster art or sort wrongly against other UI. The icon should appear at a fixed offset on the monster, in the text layer. It should also be possible to set it up ahead of time, hidden until the skill is switched on. Separately, the skill needs a place to keep the status grouping numbers of its effect.

Today DisplayOnIcon returns early in one case first. When the player's onOffActiveSkillT is null, it creates the icon with Icon.Create on the monster's myT using onIconIndex and IconAnchor.MiddleCenter. It then makes the icon visible. No local position is ever set, so the icon keeps whatever placement Icon.Create gives it. It also has no z tied to a GUI layer. I want one method that takes a PlayerMonsterInstance and does three things: creates the icon, places it at (0.2, 0.18) with z set to GUILib.getLayerZPos(GUIDepthLayer.textLayer) minus the monster transform's world z, and starts it hidden. That last z term cancels the parent's depth, so the icon lands on the text layer whatever depth the monster is at.

DisplayOnIcon then calls this method on the lazy path and turns the icon visible right after, so its behaviour stays the same apart from placement. Other code could create the icon early for each monster in availablePlayerMonsterInstance. Whether any caller does that still needs a look. I am keeping one creation path rather than copying the positioning code, so the two cannot drift apart. I am also adding a public grouping int array for the effect's status grouping numbers. What fills it is probably set per subclass. A test should check that a freshly created icon is invisible and sits at the expected local position. It should also check that DisplayOnIcon creates the icon only once and then shows it.